When TweenRotation360's Begin is called again on an object that already has a rotation set up, it keeps spinning around the old axis and ignores the new one. The axis passed to each Begin call should take effect every time, so a component can be restarted around a different axis.

Right now checkIfInitNeeded treats a zero `to` vector as "not set yet". Only in that case does it pick the target from `axis`. The comment there even admits that changing the axis after the first update has no effect. Begin reuses the component it gets from UITweener.Begin and assigns `comp.axis`, but `to` keeps its old non-zero value. So the new axis is never read. The simplest fix is for Begin to reset `to` to Vector3.zero right after setting the axis. The next init check then rebuilds the target from the new axis.

I'd rather not rework checkIfInitNeeded into some separate "dirty" flag. The zero sentinel already exists, and clearing it from Begin fits that design. I'll update the comment too.

The duration <= 0 branch, which jumps straight to the end pose, comes right after this reset. I still need to look at whether that path goes through the init check before it reads `to`. A test should call Begin around X, then Begin again around Y, and check that the final rotation is around Y.